When an item is dragged onto grid1 and appended as a new row, the row gets light lines only between its cells and not around its outer edge. The new row should be fully outlined, matching a bordered grid row.

After a drop, the handler appends dragged1.Text with AddItem. It then takes the range of the last row from column 1 to Cols - 1, sets BackColor to white, and calls set_Borders with EdgeEnum.Horizontal | EdgeEnum.Vertical at LineStyleEnum.Light. Those flags draw only the inner lines between cells, so the range has no outer edge. The white row then looks open at its top, bottom, left and right, most visibly where it meets the row above.

EdgeEnum is a flags value, and the call already ORs edges together, so I can add EdgeEnum.Box to the same call. That keeps the line style the same and avoids a second set_Borders call or drawing each edge by hand. Since column 0 is left out of the range, the left side of the box falls at column 1. A check should drop several items in turn and confirm that each new row is boxed and that shared edges between rows look right. I should also check how the grid draws a shared edge when two rows both set it.